When lexicon maintenance changes senses or gloss languages, the interlinear data saved per book and gloss language is not updated. Chosen senses can point at senses that were replaced or no longer exist. Data stays filed under a gloss language that has been renamed. There is also no way to bring in choices from another copy of the same book's data. Callers need to make these updates to a loaded interlinear data file under that file's write lock and then save it, so that glossing choices stay valid and are not lost when the lexicon is reorganised.

Today the interlinear data file keeps only the project, a read-only relative path and the loaded verses. The constructor builds that path from the gloss language and book, loads the verses into a sorted dictionary keyed by verse number, and then forgets both inputs. Nothing in the class can change which file the data belongs to, and nothing rewrites the chosen sense ids on the lexemes. After the lexicon merges or removes senses, the per-book files therefore go stale.

I keep the book and gloss language as fields and make the relative path mutable. A rename can then point the object at the new language's file while keeping what is already in memory. I do not construct a fresh object for the new language, because the constructor loads whatever already exists under that path and would drop the in-memory choices. The rename compares the old language case-insensitively and does nothing when it does not match. The old file is left where it is, so whoever drives the rename probably needs to deal with it. That still needs a look.

For replacing senses I take a map keyed by the lexeme id joined directly to the sense id. A lexeme with no sense chosen is skipped. A matching entry whose replacement is null clears the choice. The walk goes over every cluster's lexemes inside a lock on the verses dictionary.

Merging takes each verse of the other file unless this file already has that verse with at least one cluster. An existing verse with no clusters counts as empty and gets overwritten. I clone the incoming verse data so the two files never share objects. Any lexeme whose id the lexicon no longer knows, or whose sense id is not among that lexeme's senses, has its sense cleared. The lexeme itself is kept. This needs the lexical contracts namespace for the lexicon and lexeme types.

To run these under the file's write lock, I build a project-file write scope for the current relative path and ask the default lock manager for a lock. If no lock comes back, I throw LockNotObtainedException with the path in the message. Otherwise I run the action and save, and release with notification in a finally block. If the action throws, the lock is still released but nothing is saved. The scope and lock come from the path at the time of the call, so a rename done inside the action saves to the new path under a lock taken on the old one. Callers that combine the two need a look.

Tests should check several things. Replacement rewrites only matching lexeme-plus-sense keys, clears the sense on a null replacement, and leaves lexemes with no sense alone. Rename ignores a non-matching language, matches regardless of case, and makes the next save land in the new language's file. Merge keeps verses that already have clusters, fills verses that are missing or empty, and clears senses the lexicon does not hold. A failed lock should throw without running the action.